Packet classes take their request and result IDs from two sources. Some use the legacy PacketDefine.Protocol codes and others use ePacketID. The mercenary-info request should get both IDs from the one packet-ID enum, named after its packet classes, so the request and its result stay consistent with the rest of the client.

Right now PKT_GetMercenaryInfo casts PacketDefine.Protocol.HARD_MERCENARY_GET_INFO for PacketID and HARD_MERCENARY_GET_INFO_RESULT for ResultPacketID. At the same time, packets like PKT_GetUserInfo already use ePacketID, and they are moving to class-named members such as PKT_GetUserInfo and PKT_GetUserInfoResult. I want this class to use ePacketID.PKT_GetMercenaryInfo and ePacketID.PKT_GetMercenaryInfoResult. The main risk is a mismatch: PKT_GetMercenaryInfoResult sets its own PacketID, so it has to switch to the same result member in the same pass. Otherwise the manager will not pair the response with its handler. The m_UserUID sentinel and PacketUrl stay as they are.

I could keep the Protocol values and alias them, but that keeps two ID schemes in play. Sibling packets such as the notify, event-buff, pet and marble ones are being switched the same way, and files that no longer need it can drop their using ClientCommon. The enum members have to exist with unique values, and I still need to check whether the server relies on the numeric values. A test should pin down that allocating by ResultPacketID yields a PKT_GetMercenaryInfoResult.